Edits made in the child dialogs of the oncology consultation regime form are not reliably carried back into the object the form is bound to. When a field that already has a value is changed, the old value can survive the merge. Yet the form is still marked unsaved and redrawn, so the user sees stale data and may save it. The same form, and many sibling editor forms, also each use a different loading mode. Edits should always be copied back in full, and these forms should load with the standard behaviour, so that every editor acts the same way.

In the regime form, each place that opens a child editor merges the returned object with MergeFrom. Three merges go into CdaSectionOncConsRegime itself, and three go into its nested sections: CdaSectionOncConsRectreat, CdaSectionOncConsRecexam and CdaSectionOncConsRecother. All six use CurrentObjectPropertylessThenOtherObjectProperty. Judging by the name, that mode probably fills only properties that are empty on the current object. An edit to an existing value would then be ignored, while SetDirty and RefreshData still run afterwards. The form also sets FetchMode to Lock, which no other editor I'm touching uses.

The root cause is drift rather than one bad call. Each form picked its own merge mode, including SkipOnlyNull, Join, OverwriteOld, NewOverOldDistangled, ForceChange, ForceAlways, Instantiated and a misspelled Owerwrite. Each also picked its own fetch mode, such as Browse, PreFetch, ForceFetchData, RefetchLookupsOnly, ToNew, Light, ObjStruct and Current. I could tune the regime form alone to some other fill-style mode. But the child dialog works on a copy of the section, so what it returns is the complete intended state, and a plain overwrite is the correct meaning everywhere. I'm standardising on MergeOverwriteMode.Overwrite and FetchMode.Default across these forms, so there is one behaviour to reason about.

There are edge cases. Overwrite probably copies empty values too, so clearing a field in a child dialog should now clear it on the bound object. That is the intended result, but I should confirm that the child editors really start from a full copy and not a partial object, or unedited fields could be wiped. The existing guard remains: nothing is merged, dirtied or refreshed when the dialog returns nothing. Dropping Lock in favour of Default may change record-locking behaviour while the form is open, so that needs a check against how saving is handled. Other forms not listed here probably need the same treatment. Enum members that lose all their callers need a look too.

Tests should open the regime form and edit an already populated value in each nested section. After accepting, the bound object must hold the new value. Clearing a value should leave it empty. Cancelling should leave the object unchanged and the form not dirty. A further check should confirm the form loads with the default fetch mode.